When one queued controller command in the database fails, for example a row with no command text, the watcher stops handling that batch. The failing row stays queued and rows after it do not run. A failing row should be logged and cleared so later commands still run.

Right now the loop over cmdTable casts cmdRow["cmd"] to string and calls ExecuteCommand. It appends the row's id to delString only after that call returns. A NULL cmd comes back as DBNull, and the cast throws. Any exception from ExecuteCommand likewise ends the loop, so only the rows already run get deleted. The failing row stays in the table and probably fails again on every pass, and each time it blocks the rows after it.

I'll put the per-row work inside a try/catch, log the exception with Logger.Error, and always append the id afterwards. Catching around the whole loop would still stop at the first failure. Leaving the failed row in place would keep it blocking the queue. Dropping a failed row matches how the new comment says a command file is treated, though I should check that claim against the file path. The test should insert a NULL row followed by a valid one for the same address, and assert that both leave controller_commands.